Deleting scan schedules from a storage currently tells the scheduler to drop every requested schedule id, including ids that are not schedules of that storage and so are never deleted. Their scans then stop running even though their records remain. The scheduler should be told to remove only the schedules that are actually removed from the storage.

Right now the handler validates the request and calls _storageProvider.DeleteScanSchedules with request.ScanScheduleIds. It returns AreAllDeleted to the caller but does not treat a partial deletion as a failure. After that it publishes RemoveScansFromSchedulerEvent with the full request.ScanScheduleIds. So an id that does not belong to the storage, which the provider probably leaves untouched, still reaches the scheduler. That schedule's record survives, but its scans stop firing.

The fix is to load the storage with _storageProvider.GetById before deleting and keep only the requested ids that appear in storage.ScanConfig.ScanSchedules. Those filtered ids are what gets published. I would rather not infer the deleted ids from AreAllDeleted, because it is a single boolean and cannot say which ids failed. A null storage, config or schedule list has to produce an empty set rather than throw. One thing to check is whether DeleteScanSchedules can fail for an id that does belong to the storage. If it can, this filter would still over-report. A test should delete a mix of owned and foreign ids and assert that only the owned ones appear in the published event, while the response is still Success.